The AddListItemToListView method in the simple-mode form names its image parameter imageIndex1. The stray "1" suffix reads like a leftover and doesn't match the delegate's parameter name. Rename it to plain imageIndex so the code reads cleanly, with no change in behavior.

AddListItemToListView takes a ListView, a ListviewImageIndex and the item text. If InvokeRequired is true, it re-invokes itself through AddListItemDelegate with those three values. Otherwise it adds a ListViewItem with the text and the enum cast to int as ImageIndex, then calls Refresh. The delegate declares the parameter as imageIndex, but the method calls it imageIndex1. That suffix suggests there is a second index somewhere, and there isn't. It's purely a naming inconsistency.

I'm renaming the parameter to imageIndex and updating its two uses in the method body: the object array passed to Invoke, and the cast into ImageIndex. Delegate binding depends only on types and order, not names, so marshalling to the UI thread works the same. Positional callers are unaffected. Any caller passing it as a named argument (imageIndex1:) would stop compiling, and that is worth a quick search. No test needs to change, beyond confirming the item still gets the right image from either thread.